The device test classes each save and restore, by hand, the environment variables they change, and each covers a different set. PrintTests, for one, does not restore NORNEZA_CONFIG_URL. Every device test should put back the same full set of device settings after it runs, so that no test's values leak into the next.

PrintTests implements IDisposable itself. On construction it reads NORNEZA_DEVICE_DIR, NORNEZA_MODEL and NORNEZA_ANDROID_VERSION into fields, and Dispose writes them back. AppTests does the same with its own copy. SettingsTests restores the directory, the model and NORNEZA_CONFIG_URL, but not the Android version. The lists have drifted apart. If a test in one class changes a variable that its class does not save, the next test in the "device" collection inherits that value.

I could add the missing names to each copy, but they would drift again. Instead I'll write one abstract base that holds a single name list, snapshots every value when the test instance is built, and restores them all in Dispose. PrintTests, AppTests and SettingsTests then derive from it. The snapshot is a field initializer, so it runs before the derived constructor, and values set by AppTests and SettingsTests in their constructors still get undone. A null (unset) value restores as unset. A test should set each listed variable, dispose the instance, and check that the original values, including null, come back.